When a dedicated server reads serverProperties.txt and the file is short or a line lacks the '=' separator, parsing throws and the file stays open. The file should be closed whether or not parsing succeeds, so that a bad properties file does not leave it held open.

Right now CreateDedicatedServer reads serverProperties.txt in the else branch after the null check. Each value is taken as the text between the first and second '=', and the results are stored in PlayerPrefs such as ServerStartingRes and DefaultBots. The Close call comes only after that block and after the early return for a null reader. If a line is missing, or has no separator, the parsing throws, and Close is never reached, so the reader leaks.

I am turning the else branch into a try and closing the reader in a finally. That branch only runs when serverProperties is non-null, so the finally needs no null guard. The separate Close after the null-return check then goes away. I am not catching the exception: a bad file still fails the same way, and only the resource is released. A test should give a truncated or separator-less properties file and check that the file can be rewritten or deleted afterwards.